Some callers only need to know whether a file name matches the built-in temporary-file patterns, such as "~$" names, "atmp" names, 8-hex-digit names and numbered .rvt backups. Today that check can only be done through an instance, and it always applies the user-configured masks too. The built-in patterns should be checkable on their own, with no configured settings involved, while the existing full check keeps its current result.

Today the instance method IsTempFile lowercases the name and tests it against a fixed set of patterns. These are names starting with "~$", extensionless names starting with "atmp", extensionless eight-hex-digit names, and names matching a numbered .rvt suffix. The last clause also calls the instance method MatchesMasks, which uses the configured masks. Because the fixed patterns and the masks sit in one expression, no caller can ask about the patterns alone, and any caller needs an instance with settings.

I plan to move the fixed patterns into a public static IsHardcodedTempFileName that takes no masks. IsTempFile then becomes that check OR-ed with MatchesMasks on the lowercased name. The null or empty guard still has to come before the masks are applied, since the static method returning false for empty names does not stop the masks from being checked. Tests should cover two things. First, IsTempFile gives the same result as before for both pattern matches and mask matches. Second, a name that matches only a configured mask is accepted by IsTempFile but rejected by the static check. The new callers of the static method probably still need checking.